Three things in Player 4's flag mode misbehave, and the same happens for the other players and in the kill mode. Walking away from the flag doesn't stop the score climbing. The crosshair sits off-centre in its quarter of the screen. After the win screen, pressing Escape for the main menu can leave the game frozen. Holding should stop on separation, the crosshair should be centred, and Escape should leave time running normally.

OnCollisionExit currently loops over collision.contacts and checks each contact's otherCollider for the "Flag" tag. When a contact ends, that contacts array is empty. The loop never runs, so hasFlag is never cleared and the score keeps growing after the player leaves the flag. I'll check collision.collider.CompareTag("Flag") directly instead. That collider is the other body, which is the one that matters here.

In OnGUI the crosshair offset subtracts crosshairImage.width/4 and height/4. Centring needs half the image, so I'll use /2 and update the worked 1280x720 comment to 944 and 524.

In the gameOver branch, Time.timeScale = 0 runs on every OnGUI call. Whatever sets timeScale back to 1 when Escape is pressed can probably be overwritten on the same frame. The menu then loads with time stopped. I'll set it to 1 while Escape is held and 0 otherwise, so the value left behind when the menu loads is 1. The Escape handler that loads the menu still needs a look to confirm it reads the key the same way.

Player1–3Flag and Player2–4 have the same crosshair and timeScale code, so they change together, and the flag scripts also get the collision fix. A test should cover three things. The flag score stops increasing once contact with the Flag-tagged object ends. The crosshair rectangle is centred on the quarter's centre point. After a win, pressing Escape reaches the menu with Time.timeScale at 1.